The hero-draft class in Common.Hero is out of step with the reworked object manager hub. It still goes through the session, treasury, village data, the heroes registry and the groups registry. It still overrides base methods under their old names. Nothing handles the answer to a reroll request, so a reroll never reaches the response parsing and a failed one is never reported. I want the class moved onto the consolidated hero, inventory and server entry points. A reroll's reply should be parsed like any other upgrade response, and a failed reroll should count as a failed upgrade.

The class holds a reroll request and a draft request. Its overrides, RequestReroll and ApplyData, no longer match the base class, which now calls SendUpgradeRequest and TryParseResponse, and whose materials field is lowercase. So I rename both overrides, and the Materials references in their bodies become materials. The parsing still applies recruits first. It refunds the current draft price and pays materials when the draft refreshes. Then it resets the currencies to a single gold entry read from the drafted hero's price key. That key must be present, or the line throws, and the new API doesn't change that.

The hub calls have to move as well. Paying materials goes to InventoryManager. Recruited heroes go to HeroManager.SetRecruitedHeroes, which adds only the heroes not already on the roster, so a repeated server list does not duplicate anyone. The busy check in ConfirmDraft now asks Server.GameServer.IsBusy. Adding and selecting the hero go through HeroManager. The old step that reset the group to the heroes of the recruit's kingdom has no direct counterpart in the new hero manager. I replace it with EnsureActiveHero, which probably is the closest equivalent for keeping a valid active hero after a recruit. The comment about adding the hero before the kingdom refresh is then outdated, so I should probably reword it.

The refund used to go through Treasury.RefundDraftPrice with recruitClass and the amount. The treasury is gone from the hub, so I credit gold directly through InventoryManager.GetCurrencies().ModifyCurrency with the gold id and the amount. recruitClass is no longer passed, and I need to check that nothing class-specific happened in the old refund. The refund rules stay: only the first gold entry counts, and zero or negative amounts refund nothing.

The missing piece is the reroll callback. RerollHero stores the reply on both success and error and then calls its delegate with wasError. A handler that ignores the answer, like the draft one, would lose the reroll result. Instead I route a success into ServerMatrixResponseParser with rerollHero.GetReply(). That parser presumably ends up in TryParseResponse, so a reroll is handled like any other upgrade reply. An error calls OnUpgradeFailed, so a failed reroll fails the creation and does not get half-applied. I don't parse the error reply even though it is stored, because it carries no valid draft. GetReply is null before the first answer, but the callback only runs after one arrives.

In ConfirmDraft, recruitedHero is still dereferenced without a check. Callers must keep relying on the hero being set. It is cleared after the draft request, so HasHero turns false afterwards. When the server is busy the method only logs, and the pending hero stays as it was.

Tests should cover a few cases. A reroll error calls OnUpgradeFailed and does not touch materials. A successful reroll reply applies recruits and sets the gold price from the price key. A refresh with a positive gold entry credits exactly that amount of gold. A non-positive entry credits nothing. Recruits already owned are not added twice. ConfirmDraft while busy leaves recruitedHero set, and when not busy it adds and selects the hero and then clears it.